The puzzle stage scripts keep their "play the clear sound once" state in fields named mWkFlg1 and mWkFlg2. In the tile puzzle there is also a local named wkIs. These names say nothing about what they track, so the edge-trigger logic is hard to read and easy to break. The names should describe their meaning, and behaviour should stay exactly the same.

In St036Tiles, the _wasOpen getter calls checkAnswer() and stores the result in mWkFlg1. It plays SEID.CLEAR only when that flag is true and mWkFlg2 was false. It then copies the current value into mWkFlg2 and returns it. So mWkFlg1 means "the puzzle is open now" and mWkFlg2 means "it was open the last time this was read". I'll rename them mIsOpen and mPrevIsOpen. Inside checkAnswer(), wkIs marks whether a blackened tile's _black renderer is among the _answers, so wkIsAnswer fits. I'm choosing a pure rename over a rewrite, such as an event fired from checkAnswer, because the getter-with-side-effect pattern is shared across stages and reworking it would change timing.

The same pair of flags appears in St035Chars and St037Chicks, and St032 has a single mWkFlg. I'll rename those too, to mWasPlayedClearSe for St032, so the pattern reads the same everywhere. St035's getter calls checkAnswer() again for its return value. I'm leaving that alone in this rename. A test should pin that the clear sound still fires once on the false-to-true transition and re-arms after the answer goes false again.